Reading tickets from the indicator currently stops at the first ticket that fails, even when the caller asks for upload errors to be ignored. The rest of the tickets are then never read. When errors are ignored, every ticket should still be attempted.

In GetFromIndicatorImpl I loop over m_tickets.Values and call GetFromIndicator on each one. As soon as a call returns false, I return false. The ignoreUploadErrors parameter comes in but is never looked at. So a caller that asks for tolerant reads still loses every ticket after the first failing one, and those tickets keep their old values. The fix is to return early only when the read fails and errors are not being ignored. I keep calling GetFromIndicator in both modes so every ticket is still attempted. In the ignoring case the loop runs to the end and falls through to whatever follows it, which is probably a return of true. I still need to confirm that. The doc comment needs updating so the stop-at-first-failure rule is stated as conditional.

One catch: with errors ignored, the caller gets no signal that any ticket failed. I think that is what the flag implies, but it is worth checking against how sibling collections handle the same flag. A test should use a ticket in the middle that fails. With the flag false, the later tickets must not be read and the method returns false. With the flag true, all tickets must be read.